The log folder path is built by gluing strings together. It takes the %localappdata% fallback from the environment and appends "\\Evriza\\" by hand, so the result depends on the exact separator format of the registry value. Log files should land in the Evriza folder under local app data, whatever form that stored value takes.

Today the code reads "LocalAppData" for the Evriza PDF Creator (Printer) key through RegistryHelper. If that value is empty, it expands "%localappdata%" from the environment, then appends "\\Evriza\\". The installer side writes that registry value with a trailing separator, so the value read here can end in one and the concatenation then produces a doubled separator. The expansion route also depends on the variable being set. I'll get the fallback from Environment.GetFolderPath with SpecialFolder.LocalApplicationData and join with Path.Combine(template, "Evriza"). Path.Combine copes with a base that already ends in a separator.

One edge case: the result no longer ends in a separator. The code below that fills each FileAppender's path from template probably appends a file name or subpath, and it still needs a look so that no separator is lost there. Another file is moving to Path.Combine in the same way. A test should pin the folder for a registry value both with and without a trailing separator, and with the value missing.